The doc comment on the ProfileUpdatePromptRequested event in MainViewModel points readers to IServiceClient.AcceptProfileUpdateAsync and DeclineProfileUpdateAsync. Those two methods no longer exist; the service client now answers an offer through a single ApplyProfileUpdateAsync call. The comment should point at the current API so its cref links resolve and readers are not misled.

The XML summary on ProfileUpdatePromptRequested says the prompt is answered later through two crefs, one for accepting and one for declining the profile update. The service client interface has probably merged these into one ApplyProfileUpdateAsync, since that is the name I am switching to. That leaves both crefs dangling: they likely raise documentation warnings and they describe a flow that no longer exists. The fix is only to the comment. I'll replace the pair with the single ApplyProfileUpdateAsync reference and keep the rest of the sentence, that the buttons stay local when the service refuses one and that dismissing never mutates anything, because that behavior is still described as intended.

No code or test changes with this. I should still check that the interface really exposes ApplyProfileUpdateAsync under that exact name so the new cref resolves. A documentation build with warnings enabled would confirm it.